The ingame test suite has no check that an item the stage spawns through the field item spawner is built correctly. It should come from the prefab registered at the item's address, sit under the currently active area, carry its own item data and be tracked by that area's item spawner. It should also start ungot. Without such a check, a regression in how field items are instantiated or parented could slip through unnoticed.

Requirement J16 says an item the stage spawns is made by FieldItemFactory from the prefab at its address, inside the current area. Nothing in this test class exercises that path. The neighbouring tests already use helpers: Prefabs.Create registers a GameObject under an address, Set writes private fields, Scene builds a container with configured assets and installers, and Frames advances frames. I can reuse them. I create a "PortalKeyItem" prefab with a SphereCollider and a FieldItemObject, and wire its getTrigger. I build an AreaObject that starts inactive, with its astarPath and itemSpawner set, then activate it after the scene is up. Activating it then is probably what makes it the current area. I configure ItemListData and FieldItemPrefabListData so the key's ID maps to an AssetReferenceGameObject for that address, and install the ingame settings, UI and production environment.

Testing the spawner end to end through IFieldItemSpawner from the container is better than calling the factory directly. The requirement is about what the stage produces, and the wiring through Zenject and addressables is what could break. Loading is probably asynchronous, so I wait one frame before asserting. The test should pin down five things. The result is a fresh instance, not the prefab itself. It is parented to the area's transform. Its Container.Item is the very key data object. It is the single entry in the area spawner's ItemObjList. IsGot starts false. No production code should need to change.